On a session's first scene entry, the panels that should pop up by themselves never appear. The new-server view is one example: it should open for a level 80 hero on a server that opened a day ago. The main view is meant to queue these pop-ups on the first entry only. It opens as the scene change ends, but by then the "first entry" state already reads false. Players should see these pop-ups once, on their first entry.

Today ChangeSceneOver clears the callbacks, raises UPDATE_CHANGE_SCENE_OVER, and then at once sets IsFirstInToScene to false before it runs the waiting callback. The main view ends the scene change as it opens. So by the time it checks whether this is the first entry to queue its pop-ups, the flag is already false, and nothing gets queued. I could move the assignment after the callback. But the main view's check may not happen inside that synchronous call chain, and ordering inside one method is fragile. I'd rather keep the flag true until the frame after entry. So when IsFirstInToScene is still true, I schedule the reset with vp_Timer.In(0f, ...) on a dedicated handle kept as a readonly field. I guard the scheduling so later scene changes don't pile up timers.

Clear sets the flag back to true, so it must also cancel that handle. Otherwise a stale timer from an earlier session could flip the fresh session's flag to false. The doc comments on the field and on ChangeSceneOver should say the first entry ends after that frame. The existing map test now has to assert that the flag is still true right after the change ends and false after one PlayerLoop.Step. A new test should enter 10000 from frame.script with the level, server-day and login conditions set. It should check that the main view opens first, then the new-server view, and that the flag ends false.